The invite-friends panel leaves stale rows on screen. When the list of friends who accepted an invite gets shorter, rows from the earlier, longer list stay visible and show outdated friends. The panel should show exactly the current accepted friends, with no leftover rows.

The refresh loop in UIPanelInviteFriends walks the friends list and only acts on friends whose tag is "InviteStatus:Accepted". It makes sure there are enough entries in friendElements, fills the row at elementIndex, and then increments elementIndex. Rows are reused and never destroyed, and nothing touches the rows at or beyond the final elementIndex. So if an earlier refresh filled more rows than the current one, the extra rows keep their old contents and stay visible. The existing comment even admits this.

After the loop I will deactivate every friendElements entry from elementIndex up to Count. Hiding rows is lighter than destroying and rebuilding them, and it keeps the pooling intact. I still need to check that the fill path activates a reused row. Otherwise a row hidden now would stay hidden once the list grows again. With zero accepted friends every row is hidden and the existing "nothing pending" notice takes over. A test should shrink the list, for example from three accepted friends to one, and confirm only one row is active. It should then grow the list again and confirm the rows reappear.